The waternet creator crashes with a null reference in some locations. This happens when the surface line lacks the AquiferBegin or AquiferEnd characteristic point, or when no 2D soil layer can be found at the sampled aquifer point. It can also pick up a 2D profile left over from an earlier location. Missing characteristic points should not bring down the whole waternet generation. Aquifer lookup should fall back to a reasonable position, and when no aquifer surface can be found, the penetration-zone or PL3 waternet line should be skipped rather than throw.

Today GeometrySurfaceAquifer reads the AquiferBegin and AquiferEnd characteristic points and dereferences .X on each straight away. The doc comment even says both points must exist. Surface lines without those points exist in practice, and for them the call fails with a null reference. The method then samples profile2D with GetSoilLayer at a middle point of the aquifer layer and returns layer.GeometrySurface without checking the result. If the sampled point lands outside every 2D layer, for example on a boundary or in a gap, that also throws.

For the missing points I want a fallback rather than an exception. The simplest deterministic choice is the minimum x of the surface line geometry, from Surfaceline.Geometry.GetMinX(). I use it both as the start x and as the place to take the 1D profile. I considered using whichever of the two points is present, but that mixes cases and adds branches for little gain. The left edge of the surface line always lies within the profile, so sampling there is meaningful. I fall back when either point is missing, not only when both are, because the midpoint needs both. The doc comment has to describe this new behaviour.

For the layer lookup, I return null when GetSoilLayer finds nothing. That pushes the decision to the callers. GetAquiferGeometrySurface probably passes a null surface on as a null point string, but I still need to check that it does not dereference the surface itself. Each caller adds the aquifer points into a waternet line: the two penetration-zone parts (top and bottom) and the PL3 line on the bottom aquifer. Each one gets a null check that returns early, so no waternet line is built from a missing geometry. Returning early means a partially configured line may already have its headline set. In the penetration case, the top part may already be handled when the bottom lookup fails. I accept that for now, but I should check whether those lines are added to the waternet before or after these points.

Separately, the initialisation at the top resets profile1D to null but not profile2D. It only assigns profile2D when location.SoilProfile2D is non-null. When the creator is reused across locations, a location with only a 1D profile would keep the previous location's 2D profile. GeometrySurfaceAquifer uses profile2D directly, so that is wrong data rather than a crash. Resetting profile2D to null next to profile1D fixes it.

There is an edge case to keep in mind. With the fallback, the 1D profile comes from location.SoilProfile2D.GetSoilProfile1D at the minimum x, or from location.SoilProfile1D when there is no 2D profile. If profile2D is null, the later GetSoilLayer call would still fail. I should check whether this path is only reached with a 2D profile. The aquiferLayer-null handling between these steps is existing code I leave alone.

Tests should cover four things. First, a 2D location whose surface line lacks AquiferBegin and/or AquiferEnd should produce a waternet without throwing, and should take its aquifer from the left edge. Second, a setup where the sampled middle point hits no layer should skip the PL3 or penetration line instead of crashing. Third, running a 2D location and then a 1D-only location through the same creator should not use the stale 2D profile. Fourth, the normal case with both points present should still give the same aquifer surface as before.